When server certificate checking is on in the MQTT egress plugin, the broker's certificate is checked only for coming from the configured CA. Any certificate from that CA is accepted, even one issued for a different host than the one the plugin connects to. The plugin should accept the broker only when its certificate both chains to the configured CA and names the configured host, and it should report an error otherwise. This matters because operators who turn on certificate checking expect it to confirm which broker they reached, not just which CA signed it.

In the TLS validation callback, when `EnableServerCertAuth` is false the plugin returns true straight away. When it is true, it builds an `X509Chain` and, probably, accepts the broker if the chain ends at the CA loaded from the configured file. Nothing before that step looks at `sslPolicyErrors`, so a host name mismatch reported by the TLS stack has no effect. A certificate from the right CA with the wrong name passes.

The CA is usually private and not in the system store, so the stack nearly always reports `RemoteCertificateChainErrors` for these brokers. That is why the callback can't just require `sslPolicyErrors == None`: every private-CA broker would be refused, and the custom chain check would never run. I also don't want to compare host names myself against subject and SAN entries, because IP SANs, wildcards and the CN fallback are easy to get wrong. The stack already does that comparison. So I mask out `RemoteCertificateChainErrors` and refuse the broker if any other bit is still set. That leaves the chain decision to the CA check below and lets the stack decide the name. It also refuses `RemoteCertificateNotAvailable`, which is the behaviour I want when certificate checking is on. When `EnableServerCertAuth` is false the early return comes first, so that path behaves as before. The `SslPolicyErrors` type needs `System.Net.Security` imported.

The test broker currently only listens on a plain endpoint. I'm giving `StartBroker` an optional `X509Certificate2`. With a certificate, it drops the default endpoint and opens only the encrypted one on the same loopback addresses and port, so the plugin can't succeed by falling back to plaintext. Without one, it keeps the existing setup, so the other tests don't change.

The test should pin down both sides of the rule with one CA. It generates a self-signed CA with the CA basic constraint, then issues a broker certificate from it with the private key attached. The certificate gets a SAN, an IP entry when the name parses as an address and a DNS entry otherwise. The CA goes to `ca.crt` in the test directory, and the plugin runs with `Secure`, `EnableServerCertAuth` and `CaFilePath` pointing at `$(LunaAppDataPath)ca.crt`, connecting to 127.0.0.1. As a theory, a certificate for 127.0.0.1 must reach `Operational`, and one for `other.example` must end in `Error`.

The IP case matters because the plugin connects by address, so the match has to come from the IP SAN, not from the CN. Validity is backdated a day or two so clock skew doesn't turn the positive case into a false failure. The test needs the certificate-request and RSA types in scope, which probably means adding usings to the test file.